The Makers update methods call their own helper methods with an explicit `this.` prefix, for example `this.PPDB_DAL_update_Broker_Name(...)` and `this.update_System_Settings_Purchasing_Tax_Center_1(...)`. Related Makers code does the same with its insert helpers and carries using directives it does not need. The qualifier adds noise, makes these files read differently from the rest of the code, and likely trips the IDE's simplification hints. I want these calls written unqualified and the clutter gone. The work should be purely cosmetic: every update should run exactly as it does today, with the same arguments, connection, null transaction and exception handling.

Each update method in this file follows the same pattern. It first checks that the identifiers exist, then calls a private-style helper inside a try block, passing the shared MyConn, a null transaction and the two identifiers or values. It catches PPDB_DAL_SQL_Exception from the helper. Every one of those helper calls is written as `this.<Helper>(...)`. Examples are `this.PPDB_DAL_update_Broker_Default_Status_Invoice_PO_Status_1`, `this.PPDB_DAL_update_Broker_Actions_Vendor_PO_After_Printing_1` and `this.PPDB_DAL_update_Broker_Name`. Nothing here depends on the qualifier. The helpers are members of the same class, and the qualifier only repeats what the compiler already resolves.

The cause is style, not behaviour. The explicit `this.` is inconsistent with how most C# in the project probably reads. The Makers insert code has the same habit, along with a pile of unused using directives. So I am treating this as one cleanup that touches several Makers files: drop `this.` from the helper calls here, and do the same for the insert helper calls elsewhere. That includes `insert_Address_1`, `insert_Broker_Shipping_Address_1` and `insert_Broker_Remittance_Address_1`. The unused namespaces there also get pruned.

The other route the code suggests is to go the opposite way and add `this.` everywhere for consistency, perhaps enforced by an analyzer rule. I am not doing that. It lengthens every call line in files that are already verbose, and dropping the qualifier is the more common convention. Removing it is also a purely local, mechanical edit. I am deliberately not touching the long explanatory comments above each call. I am also leaving alone the null-transaction argument, the existence checks and the catch blocks. This is not the moment to revisit any of them.

The main edge case is name resolution. `this.X(...)` compiles for instance methods and for extension methods whose receiver is this type, but an unqualified `X(...)` does not find extension methods. Before removing the prefix I need to confirm that every one of these helpers is an ordinary member of the class, most likely in another part of a partial class, and not an extension method. Shadowing is the second concern. A local variable, parameter or delegate with the same name as a helper would change what the unqualified call binds to. That is unlikely given names like `PPDB_DAL_update_Broker_Default_Status_QuickBooks_1`, but I will check. Finally, if there were an overload set where a static method became preferred once unqualified, the binding could shift. The compiler would flag most such cases, and I still need to verify that none exist.

For the wider cleanup, each removed using directive has to be truly unused in its file. The directives in the insert file include `System.Data.SqlClient`, `System.Security.Cryptography`, `PPDB_DAL.DataSets` and the various Structs namespaces. I keep `System`, `System.Text` and `PPDB_DAL.Exceptions.Insert.Broker` because the file still uses them. Since classes here are partial, a directive that looks unused in one file may still be needed by code I am not editing in that same file. The build will settle that. I should also look at whether other Makers files carry the same `this.` pattern, so the result is consistent rather than half done.

There is no behavioural test to write, because nothing observable changes. What must hold is that the solution compiles with no new warnings, and that the existing tests for these update and insert paths pass unchanged. Those tests should cover the existence checks, the exception types raised on failure, and the actual column updates such as Broker_Name and the Broker_Default_Status defaults. If such tests are thin, a quick round-trip on one update from each group would confirm that the helpers are still reached with the same arguments.